In the multi-channel thermal/loss summary, the controller row reports the high-side and low-side internal switch junction temperatures of whichever channel happens to be processed last. It should report the hottest channel instead, because a cooler last channel can hide a hotter one and understate thermal stress. Separately, building the device-name row for a switch with an integrated rectifier fails when a low-side socket exists but has no component assigned. In that case the row should fall back to naming only the switch device and not fail.

The loop over channels computes MaxJunctionTemp for each channel's high-side socket as the larger of the VinMax and VinMin junction temperatures. It then assigns that straight to MosFETStrRise. The low-side block does the same for MosFETLossRise. The existing comments even say that the last channel wins. Meanwhile TotalLoss accumulates across channels, and SWPartStrNewVoltage is already kept as a running maximum through DesignCalculations.GetLarger. So the temperature fields are the odd ones out. I'll make them running maxima with GetLarger against their current value, matching the voltage pattern, and update the comments to say they hold the hottest channel.

The running maximum only works if MosFETStrRise and MosFETLossRise start at a value no larger than any real junction temperature before the loop. I need to check their initialisation. If they begin at zero that is probably fine for realistic temperatures. If they are reused between calls without a reset, stale values would leak in. With a single channel the result is unchanged.

In the integrated-rectifier branch, the code checks only that MFLSock is non-null before dereferencing MFLSock.Component.RefDes. A socket can exist with no part selected, so I'll require Component to be non-null as well and otherwise use the switch-only label.

Tests should use two channels where the first is hotter than the second, on both the high and low side, and assert that the reported rises equal the hotter values. They should also cover a single-channel case that stays unchanged, and an integrated-rectifier channel whose low-side socket has a null Component, which should produce the switch-only Device string.